In the headless test host, a spur puts the rider in "Spurring" but nothing comes of it. Its clip never plays or reaches its event, so no spur points or pip appear, stamina is not refilled, and the rider probably never returns to "Normal". The tests cannot check what a spur does, and the tutorial ride cannot be played through properly after its spur lesson. The host rider should spur the way the real one does, and tests should pin down the results.

Today the host registers each "RiderControllers/Rider_Controller_<suffix>" as an empty RuntimeAnimatorController. Entering Spurring therefore plays nothing and no animation event fires. I give the host controller a half-second "Spur" clip that fires "SpurEvent" at 0.25s, partway through and before the bull's next move, and then ends in "Normal". The Animator sits on the skin root under "Riders/<skin>", so the event reaches that object. The RiderScript that handles it is on the parent "Rider". Moving the animator or the handler would break the prefab layout, so I add a small SpurEvent on the skin component that forwards the call to its parent with SendMessage.

In the ride test I want proof that the event really ran, not only the state change. A pip must be absent before the spur and present after it, because time-based score grants add no pip. Points must rise by at least the bull's pointsPerSpur; I use >= because time grants can also add points in the same window. Fill must reach exactly 1, which recovery alone would not do by then. After 0.6 seconds, which covers the 0.5s clip, the state must be back to "Normal". In the tutorial test the spur now ends the lesson's wait. The rider returns to "Normal", grips again ("Anchored"), and the ride should end in "Success", not "Fail", followed by a "ROUND 3" popup and the saved tutorial flags.